The WebView2 runtime helper has two faults. On 64-bit Windows it reports no machine-wide install even when one is present, because the version lookup misses where the machine-wide installer records its version. As a result users may be offered the installer again or see WebView2 features treated as missing. The helper also never releases the forms and registry keys it opens, so each install attempt or error dialog leaves handles behind. Detection should find a machine-wide install, and these resources should be freed after use.

The version lookup opens HKLM with Registry64 whenever the OS is 64-bit, then reads "pv" under SOFTWARE\Microsoft\EdgeUpdate\Clients\{F3017226-…}. The machine-wide WebView2 install registers that key in the 32-bit view, under WOW6432Node on a 64-bit system. So the 64-bit view finds nothing, and the code falls through to the per-user HKCU check. I'll open HKLM with RegistryView.Registry32 every time. On 32-bit Windows that is the only view anyway, so one fixed view covers both cases. I'm leaving the HKCU lookup on its OS-dependent view, since the per-user case isn't what I'm fixing. The comment above the HKLM call needs to say why the 32-bit view is used.

The method also opens base keys and subkeys and never disposes them. I'll dispose each subkey with a null-conditional call, since OpenSubKey returns null when the key is absent. I'll dispose the HKLM base key right after reading "pv" and before the HKCU fallback, so the two opens don't overlap. A using block would be tidier, but explicit disposal keeps the existing reassignment of webView2Subkey unchanged.

The install routine creates a form that is used as the MessageBox owner in the catch. Adding a finally that disposes it covers both success and failure. The error-display path shows a form with ShowDialog and never disposes it, and ShowDialog does not dispose on close. I'll dispose it after LastErrorDisplayDate is set. Whether that form is always created before that point still needs a look, so it is never null there. A test should pin down that GetInfo returns the machine-wide version from the 32-bit view on 64-bit Windows and still falls back to HKCU when that key is absent.